Validating the CAN dispatcher settings page fails when the dispatcher list is enabled but nothing is selected in it. In that case the item's existing connection should just be kept and the page should validate without error.

Today Validate casts the stub to UsesCanDispatcher. Whenever canDispatcherComboBox is enabled, it reads SelectedIndex and indexes canDispatchers with it. The doc comment assumes an enabled list always has a selection, but the combo box can be enabled with SelectedIndex at -1. Indexing canDispatchers with -1 then probably throws, or at least cannot give a valid dispatcher. The fix is to treat "no selection" like "disabled": leave item.Connection unchanged. I could fall back to the first dispatcher, but that would quietly assign a connection the user never picked, so I won't.

I only extend the guard to require SelectedIndex >= 0 and update the summary to match. The index still lines up with canDispatchers because Populate fills both in the same order. A test should cover three cases. Enabled with no selection keeps the prior Connection. Disabled keeps it too. Enabled with a selection assigns the matching canDispatchers entry.